The Windows registry settings code opens registry keys and never closes them. This happens in the login save and delete paths, in the settings lookup, in the read of the "Other" subkey, and in the lookups for the fallback and LPM accounting modes. Over a long-running session, the handles pile up. Loading settings also fails when some optional values are missing from the registry, such as RememberMe, EnabledDeletePendingJobs or ConnectAfterStart, and a partial install should not fail that way. Every key should be released once it has been read or written, and a missing flag should count as off.

Today the settings code treats RegistryKey objects as if they cost nothing. Methods call GetSettings(Registry.CurrentUser) and keep the result in a plain local, so nothing closes it. The login-saving path is a clear case: it opens settingsRegister and then ignores it completely, because it writes through its own CreateSubKey on the Login path. The offline-mode and LPM accounting-mode getters chain Registry.LocalMachine.OpenSubKey(key, false)?.GetValue(...) in a single expression, so the intermediate key is never disposed. The reader that builds settings from settReg also opens "Other" and leaves it open.

GetSettings has a quieter leak of its own. It produces two candidate keys, oSettingsRegister and loginSettingsRegs, and falls back to the second only when the first is null. When the first one is non-null, the second has still been opened and is simply dropped. The fix is to dispose loginSettingsRegs in the else branch. The caller then owns exactly one key, the one that is returned, and each caller can wrap it in a using declaration. I'm choosing C# 8 using declarations over using blocks because the call sites already null-check the result. Adding another nesting level would make the code noisier for no benefit. A using declaration on a null value is fine, since disposal is skipped.

The getters need one extra step. I have to split the chained expression into a named modeKey local so I can dispose it, and then read FbOfflineMode or AccountingMode through modeKey?.GetValue. The behaviour stays the same when the key is missing: mode is null, and the code still falls through past the int.TryParse check.

The second problem is in the object built from settReg. RememberMe, EnabledDeletePendingJobs and ConnectAfterStart are read with GetValue and no default. A missing value comes back as null, and int.Parse then throws on it. These are boolean flags, so "0" is a safe default: a missing flag reads as off. I'm leaving ServerPort, AuthenticationType and IdleClientTime as they are. Those are core values, and silently defaulting them could hide a broken install. That question probably needs a separate decision.

The sibling settings class and the Mac/universal settings class have the same patterns, so they need matching edits. That means using declarations around GetSettings, disposal of the unused second key, and using on the LocalMachine keys in the save routine. HasUserAuthenticationInfo there dereferences loadedSettings without a null check, and the _loadedSettings?.SetupAuthenticationType comparison evaluates to true when the settings are null, because null != x. Both should treat "no settings" as "no remembered login". In the same change set, the Windows API-key save should go to the Windows path rather than always to the Mac one, and the settings reload should be serialized under _lock. Those belong to the other files, but they should land together.

Handle leaks are hard to test directly. The testable behaviour is in the other class: with an empty settings plist and _loadedSettings reset to null, HasUserAuthenticationInfo must be false whether or not a credentials file exists. On the Windows side, a registry test with RememberMe, EnabledDeletePendingJobs and ConnectAfterStart deleted should load the settings with those three flags false instead of throwing.